The death handlers of the enemy classes (EnemyM8, and EnemyM7, EnemyM6 and others like them) use local names that say the wrong thing. In endless mode, the value passed to LogicEndless.instance.AddScore is held in a variable named as if it were energy. The fragment and chest drops are held in variables named for crystals. Anyone reading OnDead is misled about what is granted and what is spawned. I want the names to match what each value really is, with no change to the score math, drop chances or spawned objects, so the handlers are easier to read and keep in step with each other.

In endless mode, EnemyM8.OnDead first adds 1 to the game score. It then works out a reward from environmentRatio and pCurMonsterWave, using a base of 521. When pIfOverTime is set, the reward is scaled by 0.2. The result goes to LogicEndless.instance.AddScore. The local that holds it is named addEnergyVal, but it is never used as energy; it feeds a score call. Further down, the drop branch for randWutiVal from above 80 up to 87 builds a WutiFragment, and the chest branch builds a WutiChest. Both are stored in a local called wutiCrystal. The names point to energy and crystals while the code handles score, fragments and chests.

The logic is fine; the names are simply wrong. The likely cause is that these handlers were copied between enemy types and the old names stayed. The same pattern turns up in EnemyM7 and EnemyM6, and EnemyM14 has its own badly named locals for the same drops. I am renaming locals only: addEnergyVal becomes addScore, and each drop variable takes the name of its type. I am not pulling the shared score formula into a helper, even though the repetition across enemies suggests one. A rename carries no behaviour risk, while a refactor touches many classes at once. The base values also differ (521 here and in EnemyM7, 257 in EnemyM6), so a shared helper needs more care than this cleanup deserves.

All the renamed locals are block-scoped, so the new names cannot shadow or clash with anything. Each drop branch declares its own variable. The one point to check is that every use inside a block is renamed, including the mWutiList.Add argument, so nothing still refers to a name that no longer exists. The integer cast, the 0.2f factor, the DoInit ids (93 for the fragment, 91 for the chest), the forward vector and the mCurMissionWaveChestCnt increment all stay exactly as they are.

The same renames go into the sibling enemy classes so they stay consistent. EnemyM6's doc comment says it grants "score or energy" and its formula comment speaks of "Energy". Both need to say score, or they will contradict the new names. Other enemy files probably repeat the pattern and still need a look.

Since behaviour must not change, any test should pin the results. For a given map id, wave number and overtime flag, the endless score added on death should be the same before and after the rename. The fragment and chest branches should still add one object of the correct type to mWutiList at the enemy's position. The chest branch should still raise mCurMissionWaveChestCnt by one. Beyond that, a clean compile is the main check.